The routine that updates the output progress bar from the worker thread returns the bar's previous value by having an inline anonymous delegate write into a captured local. It should instead be a named UI-thread method, matching this form's other thread-marshalled calls.

Today setProgress calls this.Invoke with a MethodInvoker wrapping an anonymous delegate. The delegate reads prgOutput.Value into the captured local `before`, sets Maximum and then Value, and the outer method returns `before` once Invoke comes back. It works, but the result leaks out through a closure rather than through Invoke's return value. The form already declares named delegates such as EventEndOutput in its delegate region. I will move the body into a named method that runs on the UI thread and returns the old value. I will add a matching delegate taking two ints and returning int to that region. setProgress then just returns the Invoke result, cast to int.

The order stays the same: read the old value, set Maximum, then set Value. So a smaller maximum still clamps before the new value is applied. A value above maximum still throws as before. A test should call setProgress from a background thread and check that it returns the value the bar held before the call. It should also check that the bar ends up with the requested maximum and value.